When a sticker brick is missing one of its two ids, it gets no draft, and a null entry ends up in the unique brick list (`dataEntities`). Anything that walks that list to build brick creators then meets a null. Only real drafts should appear there.

Right now each brick goes into `BricksMap`. A sticker brick without both ids gets no draft, so its value is null, and the existing comment says outright that this null also ends up in `dataEntities`. `dataEntities` is built from `BricksMap.Values.Distinct().ToArray()`. Distinct keeps one null, so a single null slot appears in the array whenever any such brick exists. Code that reads the array to create brick creators once per draft probably dereferences each entry, so that null is a hazard.

I'll filter the nulls out when building `dataEntities`, before `Distinct`, and leave the null in `BricksMap` itself. The map still records every brick, and lookups by brick can still tell "no draft" apart from "not processed". Skipping the map insert instead might break callers that expect every brick as a key, so I avoid it. I'll also update the comment so it matches the new behaviour.

A test should cover bricks that include an id-less sticker. It should check that `BricksMap` still holds that brick with a null value and that `dataEntities` contains no null.